Record matching produces wrong results in two places. The MostPopular overwrite rule compares the first record's previous-slot value against itself, so the second record's value is ignored and the comparison is meaningless. Separately, the string array built from an indexed dictionary loses trailing values whenever indices are sparse. Both should reflect the actual data.

In the MostPopular branch the code reads the previous slot from record1 into obj3 and then derives both hashKey1 and hashKey2 from obj3. In the Longest/Shortest case that means two identical lengths, and in the default case two identical strings, so CompareToMostPopular never sees record2's value. I'll read record2[index - 1] into a separate local and build hashKey2 from it. The bound is the same as for record1: index-1 must be valid, which the existing comment already requires. I'm not touching the early return of 1 when either side is marked more filled.

Further down, the array length is source.Count. The keys are indices, though, and when there are gaps, any value whose key is at or above Count is silently dropped, because the loop only runs from 0 to count. The array needs a length of the largest key plus one, with empty strings in the gaps, and length 0 for an empty dictionary so that Max isn't called on nothing. Tests should cover two records whose previous slots differ, under both the length rules and the default rule, plus a dictionary with keys such as 0 and 3 that must give four entries.